The addition learning game has several faults. For two object sets, the narrator says the wrong object name: one set of ice-cream candies is announced as "Candies", and another set is announced as "IcecreamCandy". Sometimes a question's sum goes past the allowed range, for example one more than the limit. Pressing back while the next round is animating in can leave input switched off. Pressing replay during or just after the success celebration lets the celebration carry on and disturb the replayed question. Each object set should get its correct name, every sum should stay within range, back should always restore input, and replay should give a clean copy of the same question.

In the switch that picks the object sound, index 13 plays "Candies" and index 16 plays "IcecreamCandy". The image sets at those indices are probably ice-cream candies and hats, so I want index 13 to play "IcecreamCandy" and index 16 to play "Hat". A test should check that "IcecreamCandy" is logged and "Candies" never is. For the numbers, the code draws two values and, if Result is greater than RandomNumberEndRange - 1, re-rolls the larger value once within the remaining room. That single `if` can still give a sum that is too big, which is why the test had to allow a case like most + 1. Turning the check into a `while` keeps re-rolling until the sum fits, and the test can then assert a + b <= most with no exception. I still need to confirm that every branch, including the case where both numbers are equal, really lowers the sum so the loop always ends. Otherwise it could spin forever. AdditionExam gets the same loop.

OnClose calls StopCoroutine("OnNextButtonClick"), but the coroutine that runs the next round is probably started by the name "OnNextPress". The stop does nothing, so that coroutine finishes after back is pressed and can leave InputController.canInput false. I'll stop it by its real name. A test should press next, press back mid-transition, and then assert that input is on.

OnReplayMode sets IsReplay and rebuilds the panel. The QuestionAnimRandom invoke and the OnComplete, OnCompleteCountAnim and OncompleteWave coroutines keep running and change the new panel. I'll cancel and stop all of them at the start of replay, matching the other game screens. Stopping by string only works on coroutines started by string, so I need to check how each one is started. Tests should press replay both during and after the celebration and confirm the numbers stay the same.